The lotto reveal delay constant is named like an instance field, with the m_ prefix, so it reads as mutable state rather than a fixed value. It should follow the project's naming style for constants, so that readers can tell at a glance what can change. Behaviour and timing stay the same.

In the lotto class, the per-number reveal delay is declared as a private const float of 0.5f but named m_RevealSingleTime. The m_ prefix is used for fields such as m_Panel, m_TimerCountDown and m_WinSums, which are either mutable or per-instance. Giving a compile-time constant that prefix is misleading. I'm renaming it to upper snake case, REVEAL_SINGLE_TIME, which is the usual convention for constants. I'm not turning it into a static readonly or a serialized field, because the value doesn't need to be tunable, and doing so would change semantics rather than just naming.

The constant is private, so the only uses should be in this file. That means the timer call in HandleWinSumShow, which takes the delay and revealSum, plus the doc comment above it that names the constant. Both need updating. The value stays 0.5f, so reveal timing doesn't change. A compile check is enough here, and there's no behaviour to test.